The test helpers repeat themselves. Reading the schema file from the test directory happens in more than one place, and the code that opens a SQLite connection to a server's database file and runs a list of statements exists twice, once for creating a database and once for a scenario's ad-hoc statements. I want one place that loads the schema and one place that runs SQL against a test database. Then a change to the connection string or the execution loop happens once, and the two paths can't quietly drift apart. Test behaviour should stay exactly the same.

Today TestData.CreateDatabase reads schema.sql from TestContext.CurrentContext.TestDirectory under "Database" itself. It opens a connection with "Data Source=" plus the server/database .db path and "Journal Mode=WAL", then runs the schema followed by any extra statements. Scenario.Exec builds the identical connection and loop for its own Server, just without the schema. Scenario.CalendarTable reads the same schema file a second time to cut out the tblKalender definition and rename it.

I'll pull the file read into a public TestData.Schema() function and pull the loop into a public TestData.Exec(server, database, sql...). CreateDatabase then becomes Exec with the schema prepended to its arguments. Scenario.Exec forwards to it with its Server, and CalendarTable takes its text from Schema(). I could have had CreateDatabase call Scenario.Exec instead, but that depends on a Scenario instance. The module-level function is the natural shared home, since Scenario already sits on top of TestData. One edge case: if no extra SQL is passed, CreateDatabase should still run just the schema. Prepending to the ParamArray keeps that intact. Order also matters. The schema must run first, as it does now.

Elsewhere, SyncTests has a private Rows wrapper that only forwards to Scenario.Query. It adds nothing, so I'm dropping it along the way, and its callers probably need to call s.Query directly. No new tests are needed. The existing suites that create databases, run scenario statements and use calendar tables should still pass unchanged, which confirms the behaviour is the same.